The carousel code in the main movie menu view controller builds unit-scale vectors by hand in several places. ResetCarousel allocates a local oneVec for (1,1,1), and the two spin animations in the update loop construct new Vector3(1f, 1f, 1f) inline as lerp endpoints. This is noisy, and it hides intent: a reader has to check that each literal really is "normal size." Please make the code express "unit scale" directly and consistently wherever the cards are normalized or animated back to full size. On-screen behaviour must stay the same: positions, scales, lerp speeds and timing must not change.

Right now ResetCarousel puts each card back at its start position. Card 1 goes to startPosition1, card 2 to startPosition3 and card 3 to startPosition2. It then sets all three localScale values from a local oneVec built as new Vector3(1, 1, 1). In the update loop there are two spin branches. Each one lerps one card from full size down to smallScale at lerpSpeed 10, and lerps another card from smallScale back up to full size at a hard-coded rate of 14. In all four of those lerps the full-size endpoint is spelled out as new Vector3(1f, 1f, 1f).

Unity already provides Vector3.one for exactly this value, so I'll use it in all five places and drop the oneVec local. There is no bug here. The reason is readability and consistency: a named constant says "unit scale" at a glance, and a future edit can't accidentally mistype one component. A tidy-up to Vector2.zero for a sprite pivot is going in elsewhere in the project at the same time, so this matches that direction. I considered hoisting the repeated new Vector3(smallScale, smallScale, smallScale) into a cached field or local too. I'm leaving it alone because smallScale is a variable, not a built-in constant, and that refactor goes beyond the narrow intent. The magic 14f and the lerpSpeed naming are also out of scope.

Vector3.one is a static property that returns a fresh struct with all three components equal to one. It is therefore exactly equal to the literal it replaces, and assigning it to localScale can't alias or mutate anything shared. The lerp interpolation factors, positions and card assignments stay as they are, so the animation curves and end states are unchanged. One subtlety is that Vector3.Lerp clamps t, so the cards still settle exactly at full or small scale once elapsed time passes the threshold. That behaviour doesn't depend on how the endpoint is written.

Nothing else in this file needs to change. Other unit-scale literals elsewhere in the project would probably benefit from the same treatment, but those still need a look separately. For verification, a play-mode check should pin down three things. After ResetCarousel, all three cards must have localScale exactly (1,1,1) and sit at their respective start positions. In each spin branch, the shrinking card must reach smallScale and the growing card must reach exactly (1,1,1) once the elapsed time saturates the lerp. That confirms the visible result is identical.